The personalized-ads consent prompt and the default ball-list setup in GameController are written more verbosely than they need to be. Each popup button callback is wrapped explicitly, and a throwaway local holds an array. Tidy this so it is easier to read, without changing behaviour.

Right now the consent popup registers its "No" and "Yes" buttons by explicitly wrapping each lambda in new MNPopup.MNPopupAction(...). The lambdas store 1 or 2 under "npa" in PlayerPrefs. The ball setup builds a List<int> containing 1, copies it into a local named se4, and passes that to PlayerPrefsX.SetIntArray("ballsArray", ...), but only when the key is missing. The wrappers and the oddly named local add noise and carry no meaning.

I plan to pass the lambdas straight to AddAction and let C# convert them to the delegate type implicitly. I still need to confirm that AddAction's parameter is MNPopupAction, or another compatible delegate, and that no overload makes the call ambiguous. I will also call ballsArray.ToArray() inline. Nothing else should need to change. A check should show that "No" still sets npa to 1, "Yes" still sets it to 2, and a fresh install still gets a ballsArray of {1}.